When a statement in a SQL script fails during execution, the error only goes to the error collection and the SQL log. It does not show up in the error list, and nothing marks it in the script text. Failed statements should appear as errors positioned at the statement's first line, so users can find and navigate to them.

Today the document's AddError builds an Error with the category, description, moniker and TextSpan. It pushes the error to IErrorListService and calls CreateErrorMarker, and it returns nothing. The script executor lives in the DbForge SQL layer and only has an IErrorProvider, which exposes just CanNavigate and NavigateToError. So the executor has no way to ask the document to record and mark an error.

I'm adding AddError to IErrorProvider and typing the location as object, documented as a TextSpan. Another file defines that interface, and other classes that implement it will need updating. The document implements the method explicitly by casting to TextSpan and forwarding to the public method. That public method now returns the IError so callers can keep a reference to it.

On the executor side, I find each statement's offset by searching with an ordinal IndexOf from the running offset. If the search fails, the offset stays where it was and `at` is clamped to 0. The line number counts newlines up to the statement start plus its leading whitespace.

A test should check two things: the line reported for a failing second statement, and that a provider-less executor still works through the null-conditional call.